Several problems make the discovery reports wrong. After a user presses Cancel on one run, the next run still sees the old cancellation, skips its work, and writes empty reports. Work item field details are always fetched through the SOAP client, even when the source uses another connection. Git repositories are left out of the report unless commit information is also requested. The query step's cancellation log names the dashboard step instead. Each run should start clean, use the right client, and list every repository. Logs should name the step that was cancelled.

The run entry point sets up the source and target collections and the run flags, then starts the work. It does not touch `cancellationTokenSource` or `cancellationToken`, so those are probably created once, elsewhere. The discovery methods check `cancellationToken.IsCancellationRequested` before doing anything. Once Cancel has fired, that token stays cancelled, so every later run in the same session skips every step. I want to create a new `CancellationTokenSource` at the top of the try block and take its `Token` there. A reset-on-cancel approach would still leave a window where an old run's token leaks into a new one. I will add a short comment explaining why the token is recreated.

The field-detail lookup calls `SourceSoapClient.GetFieldsDetail` no matter how the source is reached. It should call `SourceApiClient.GetFieldsDetail` instead. That member is probably the one that resolves to the client fitting the source, REST or SOAP, but I still need to confirm how it is chosen. In the Git loop, each repository is added only when `includeCommitInformation` is true, so without that flag the repository list is empty. I will always call `GetRepoDetails` and add its result, keeping the per-repository catch that records an error and continues. Whether `GetRepoDetails` itself skips commit data when the flag is off still needs a look, so that the flag keeps its meaning.

The cancellation branch of the query step logs "GetDashboardAndWidgetEntities". It should say "GetQueryEntities". The repo-size cancellation log elsewhere has the same copy error and gets fixed too. The tuple element names of `GetRepoSizeData` should match in the interface and the implementation. Tests should pin down three things. A second run after a cancelled one produces full data. Repository rows appear when commit information is not requested. Field details come through the selected client for both cloud and server sources.